The YouTube and Dailymotion login routines still configure their portals with the old OAuth parameter names. The Portal library now exposes its parameters under different names, so these routines no longer match it, and the application can't sign in to either service. Both logins should work again using the same scope, client ID, client secret and callback URI from GlobalDefines, with each value passed as the parameter the library now expects. Users must still be able to connect their accounts and upload without noticing any change.

Each of the two login methods follows the same steps. It asks PortalManager.CreatePortalByName for "youtube" or "dailymotion" and casts the result to Youtube or Portal.Dailymotion.Dailymotion. If the cast gives null, it throws "unknown portal string". Otherwise it calls SetParam four times with values from GlobalDefines, then returns portal.Login(System.IntPtr.Zero). Every SetParam call names its key as Types.Param.PARAM_OAUTH_SCOPE, PARAM_CLIENT_ID, PARAM_CLIENT_SECRET or PARAM_CALLBACK_URI. The partial qualifier Types probably resolves through the existing using Portal.

The Portal library has renamed these keys. The parameter enum now sits in the Portal.Types namespace, and the client ID, client secret and callback entries are now PARAM_OAUTH_KEY, PARAM_OAUTH_SECRET and PARAM_OAUTH_REDIRECT_URI. The scope entry keeps its name, PARAM_OAUTH_SCOPE. I plan to import Portal.Types and write Param directly. Fully qualifying every call would also work, but it adds noise to eight calls. The risk of the import is that another namespace this file already imports (MovieStudio.Interop, Peru, VideoConverter.Enumerations, VideoConverter.Classes) might also define a Param, which would make the bare name ambiguous. I need to check that before settling on it.

The important part is the mapping, because the values are all strings and a swap would still compile. The client ID goes to the OAuth key, the client secret to the OAuth secret, and the callback URI to the redirect URI. Scope stays where it is. Nothing else in either method changes: the null-cast exception, the GlobalDefines constants and the IntPtr.Zero passed to Login all stay the same. Other places in the project that still write Types.Param or the old member names need a search, because they probably fail the same way.

The assembly now grants InternalsVisibleTo("Tests"), so a test project can reach internal members. A useful test would create each portal and check that all four values are stored under the expected keys, if the portal offers a way to read parameters back. In particular it should catch a key and secret swap and a missing redirect URI. The real Login call probably opens an interactive flow, so a test should stop before it, or replace it if PortalManager allows that.